The sail-to-monster confirmation panel is full of explicit numeric casts on table data. It casts the monster team ID to uint before looking up the team, and casts each show-equip and show-item ID to int before filling the drop slots. These casts are noise, and they can hide mismatches if the field types or lookup signatures move. The data's own types should flow through unchanged, as the battle emulator's release index now does, while the panel behaves exactly as before.

Right now the panel looks up `Table<MonsterTeamField>.GetField((uint)field.MonsterTeamID)`. It loops over `field.mShowEquips` and `field.mShowItems` and passes each entry through `(int)` into `ItemSlot.ShowEquip` and `ShowItem`, bumping `slotIndex` each time. The casts only make sense if those field types differ from what the callees take. The same cleanup is happening in the emulator, where `skeff.m_ReleaseIndex` no longer needs an `(int)` to index `Infos`. So the field types are probably being made to match their consumers.

I drop the casts rather than add wrapper helpers or change the callee signatures. The casts were pure conversions, and with the types lined up the compiler checks the match itself. If any field keeps a mismatched type, the build breaks, which is what I want. Before relying on that, I still need to confirm three things: that `MonsterTeamID` now matches the parameter of `GetField`, that the show arrays hold ints, and that no other reader of these fields quietly depended on the old conversion. A check should pin down that the team lookup still finds the same `MonsterTeamField`. It should also confirm that the drop slots show the same equips and items in the same order.